When points-redemption billing lines are distributed across programs, a line can be handled more than once. That happens when the same line appears again in a later pass, or when it was itself produced by cloning. The result is duplicated or wrongly split quantities on the orders being billed. Each sales-order line should be distributed exactly once per load. Clones created during distribution must not be redistributed.

Inside the loop over each `favResult.ItartPedidoVentaResults.ToList()`, the code reads the `PedidoVentaCyrivikDatosExtra` for the order and, depending on program configuration, clones an item into `newitem`. It appends that item to the same `ItartPedidoVentaResults` collection. Nothing records which lines have already been processed. If this loop runs again over the same results, or the same `ItartPedidoVentaResult` instance is reachable from more than one place, the freshly added clones and already-handled originals go through distribution a second time. That probably explains the duplicated splits. The `alreadyCloned` flag only guards within a single line's iteration, not across passes.

I'll keep a `HashSet<ItartPedidoVentaResult>` as a field. At the top of the inner loop, `Add` returning false means the line is skipped. Every clone is also added right after it is appended, so later passes treat it as done. The set has to be cleared wherever `RemisionDespachoResults` is cleared on reload, or a fresh load would skip everything. The set relies on reference equality, which fits here, unless the type overrides `Equals`; that still needs a look. A test should run the distribution twice on the same results and assert that the line counts and quantities do not change. A second test should reload and confirm that lines are distributed again.